In the report's price-missing message property, when lead-time data exists and cost is shown but only one of cost or lead time is partial, no message is returned. The right single-side message should appear so users know which figures are incomplete.

Right now the property enters its first branch whenever LeadTimeData is non-null and ShowCost is true. Inside, it returns the combined key only if both TotalCost.IsPartial and LeadTimeData.IsPartial hold. Otherwise it yields null, and the comment states that this branch alone decides. So when only cost is partial, or only lead time, the single-side checks that follow never get a say, and the report shows no warning at all.

The smallest fix is to move the both-partial condition into the outer if. Then only the fully partial case is taken by that branch, and every other case falls through to the single-side checks. The inner check becomes redundant, but it is harmless and I'll leave it. I still need to confirm that the later checks handle ShowCost and a null LeadTimeData correctly. Tests should cover four cases: both partial gives the combined key, only cost partial gives the cost key, only lead time partial gives the lead-time key, and neither partial gives null.